In GameHelpLayer's Awake, the close, previous and next buttons are wired to their click handlers through wordy explicit delegate constructions. The wiring should read as plain method-group assignments, matching the other UI layers that are getting the same cleanup. That makes the handler hookup easier to scan and keeps the UI code consistent.

Right now Awake sets GameHelpLayer._instance and then assigns each button's UIEventListener onClick by wrapping OnClose, OnPrePage and OnNextPage in new UIEventListener.VoidDelegate(...). After that it hides m_ButtonNext and m_ButtonPre. The explicit construction adds nothing. C# converts a method group to the delegate type of onClick implicitly, so assigning this.OnClose directly produces an equivalent delegate. Behaviour stays identical: the same handler is bound to the same button, the assignment still replaces rather than adds, and the order relative to the SetActive(false) calls does not change.

I am keeping plain assignment and not switching to += or lambdas, because either would change the semantics or the way it reads. The same rewrite goes into GameFinishLayer, GameLayerMirror and GameLayer so the style is uniform. The handlers must keep signatures compatible with VoidDelegate, which they probably already have. A test, if any, only needs to confirm that clicking each button still reaches its handler.